A tolerant directory move (Move with tolerance to failures) loses data today. If some file fails to copy, the failure is only logged, and the whole source tree is still deleted. A failed copy should instead leave the source in place and make Move report failure, so nothing is lost.

Move calls Copy and ignores the outcome. Under tolerance, the recursive Copy catches each file's exception and only logs it through VallaraLog.Info, so a failed copy never surfaces. Move then goes on to delete the source. The doc comment even admits those files are lost. The fix is to have Copy report whether everything copied. It starts with a flag set to true, clears it in the tolerant catch branch, and ANDs in the result of each recursive subdirectory call. Move returns false before touching the source if Copy reports a miss. The string overload and the DirectoryInfo overload both need to return bool. The two-argument overloads can keep returning void, since with tolerance off they throw anyway. The doc comment needs rewording.

Edge case: the destination is left partially populated when the move aborts. That beats deleting the source, and it matches the merge-into-existing behaviour of Copy.

The test should lock a source file with FileShare.None so its copy fails. It should assert that Move(src, dst, true) returns false, then confirm after the lock is released that the source file still exists with its contents.